The software monitor list is meant to show at most MaxSupportedSwToShow entries. In both places that build it, newly found software can push the final list past that limit, because pending entries are not counted. The shown list should never exceed the cap.

Both loops collect new entries into newSoftwareToMonitor and append them to the existing collection with AddRange only after the loop ends. The cap check looks only at the existing collection: monitoredSoftwares in the first method, monitoredSoftware in the second. So that count stays the same for the whole loop. Queued entries never count toward the limit, and the appended result can exceed the cap. There is a second problem. The check uses ==, so if the existing count is already above the cap, the break never fires.

The fix is to add newSoftwareToMonitor.Count to the existing count and compare with >=. This counts pending items and also stops when the list is already over the limit. The existing comment explains the old gap, so I'll rewrite it to say that queued entries now count. Another option is to append entries one at a time inside the loop, but that changes more than the one guard and touches how the collection is updated. I also want to see whether AddRange anywhere else in the file can still pass the cap.

Tests should cover four cases:
- existing entries plus many new candidates end at exactly the cap, and the max-reached message is logged;
- an empty starting list stops at the cap;
- a list already at the cap adds nothing;
- a list under the cap with few candidates adds all of them.